The test helpers can only pull named fields out of `show` output. New player and camera tests need two more things. First, a reliable way to reach demoMain from the title with input active again. Second, a way to read back the world position printed for an object, so they can check where the player or camera rig ended up, either at a particular show or at the last one.

Today the helper class offers `Run`, `Field`, `Number` and `Lines`. `Number` parses a single field value as a float. Nothing reads a Vector3 position out of the object header line that `show PATH` prints. That line starts with the name, then "active" or "inactive", and later holds "position (x, y, z)". The player tests need to compare x, y and z, so I'll add a helper that matches that header line. It anchors at line start with the escaped name and captures the parenthesised triple. I don't use `Field`, because position belongs to the header line rather than to a named field. Indexing works like `Number`: n counts from the start, and a negative n counts from the end, so -1 is the last match. If nothing matches, it throws with the whole output, which makes failures readable. Numbers are parsed invariant-culture and split on ", ".

Every player test first has to get from the title to demoMain, so I'll also add a shared command prefix with the title timings. The prefix is 60 frames, then Start, then 150 frames, which should give the start fade time to finish and input time to come back. The StartTests change, which checks the player's `disabled` field going from True to False, backs up that timing. The tests that follow should check walking direction, jump peaks and the rig following the player.